The main window's code-behind does not compile. It declares its own list of control fields: the tabs, combo boxes, buttons, prompts and so on. Those names are already declared elsewhere in the same partial class, so the compiler reports duplicates. Its two copy-data send routines also use a COPYDATASTRUCT type from a place that does not match the type the SendMessage wrappers and the receiving side expect. The window's code should build cleanly and refer to each control once. The media and network helper processes should still receive the same WM_COPYDATA text as before.

Right now the MainWindow partial in this file contains a long block of internal fields. It runs from TabCtrl and LiveTab, through the system and Wi-Fi settings controls and the EvsaVan prompt controls, to MediaCtrl, MiniTab, ZoomTab and PowerTab. Every one of those names is an element the window's markup already names. That makes it very likely that the other half of the partial class declares the same fields. The compiler then sees two members with one name. Even if it accepted them, the hand-written fields would never be assigned, and any code reading them would get null rather than the loaded element.

The first fix is to delete that whole block and rely on the single declaration that comes with the markup. I prefer this to keeping the block and trimming the markup names. The rest of the window's logic reads these controls by exactly these names, and the markup is what actually creates and connects them. Nothing in this file assigns those fields, so removing them changes no behaviour here. I still need to check that every name in the block really has a matching x:Name. Otherwise a reference that compiled before only because of the stray field would now fail.

The second problem is the copy-data routines, ST2MediaProcess and Main2NetCopyData. Both build a COPYDATASTRUCT named from NativeMethods. The SendMessage overloads that take a ref COPYDATASTRUCT live in the PrilaVia namespace, and that is the struct they are declared against. A struct with the same shape elsewhere is still a different type, so passing it by ref does not bind. The receiving paths in the main window's WndProc, ParserCopyData, and the helper's WM_COPYDATA handler need to marshal lParam back into that same PrilaVia struct. Otherwise sender and receiver disagree on type.

So I use PrilaVia.COPYDATASTRUCT at every send and receive site. I considered adding a conversion between the two struct types instead. That would keep two definitions of one Win32 layout alive and invite drift. NativeMethods stays in use for constants such as WM_COPYDATA, so only the struct's origin changes. The payload logic in both routines stays as it is: the ptrMediaHwnd / ptrNetHwnd guard, the Unicode encoding, dwData set to IntPtr.Zero, and the cbData and lpData setup.

Related build errors need fixing alongside this. Some unused using aliases point at namespaces that no longer resolve. CntObj.GetRegINFOCnt and GetMacINFOCnt are probably byte fields now, so the int from Convert.ToInt32(true) needs an explicit narrowing cast. The Schedule window's constructor also needs sorting out together with how it builds its layout and wires its handlers. I also need to confirm that no other file still names NativeMethods.COPYDATASTRUCT, because one leftover would break the build again.

For verification, the first gate is a clean build of the whole solution. Beyond that, a test should pin three behaviours. A command sent through Main2NetCopyData must arrive in the network helper's WM_COPYDATA handler with identical text, and the same holds for ST2MediaProcess to the media process. An empty payload must still be skipped by the receiver's cbData check. After the window loads, a few controls that the removed fields used to shadow should be non-null and should be the elements shown on screen: TabCtrl, SysLangCB and MediaCtrl are good candidates.